The no-ads test only checks the menu after a player buys "no ads". It never confirms that a finished game still shows its game-over panel with a score but no continue button. That offer is ad-backed and should be gone once ads are removed. The test should cover this.

Right now the test fulfils the no-ads purchase before a couple of quick replays. It checks that the banner is destroyed and no interstitial appears. It then goes to the menu, takes one screen, and asserts no banner loads and no NoAdsButton appears. It never takes a screen after a game ends following the purchase, so the game-over flow with ads off is untested. The continue option probably depends on watching a rewarded ad, so it should disappear for a no-ads player.

I'll extend the same run. After the menu screen I start a random game with Play.RandomGame minus its first step, end it with Play.Fall, and take another screen. Because there are now two screens, the NoAdsButton check has to look at the first capture from play.All("screen"), not play.Screen. The final screen should contain the "Text GameOverPanel/Score:" text, so I know the panel really rendered. It should not contain GameOverPanel/ContinueButton. The score check guards against the continue check passing just because the panel never appeared.